The async data-access entry points in the models layer open their readers through several different helpers. This file uses `Utils.R`; sibling files use `Utils.W_`, `Utils.CreateDataReader`, or `Utils.R`. Their synchronous `_X` counterparts call `MyCode.Utils.QueryDB`. Because of this, it is hard to tell which path a query takes. Reader behaviour can also drift from entity to entity. Every async query method in this file should get its reader from the same single helper that the rest of the models layer is moving to. The records returned must stay exactly as they are now.

Each entity in this file follows the same pattern. It has an async method that takes a SQL string, awaits a reader from `Utils.R(sql)`, and passes that reader to a reader-taking overload of the same name. There is also a synchronous `_X` variant. The comment on the `CustomerqAttachment` entry point says why the pattern exists: the reader is awaited first and then mapped synchronously on the same path as the `_X` variant, so both return identical records. The `Queue` method carries a similar comment about handing the awaited reader to a reader-taking overload. The entities involved are `CustomerqAttachment`, `CustomerqAttachmentType`, `DateRequestq`, `PgActions`, `PgLinks`, `PgPayment`, `PgProcessing`, `PgSelf`, `PgSource`, `ProcessorDateq` and `Queue`.

The problem is not in the mapping. It is in how the reader is obtained. Across the models layer, async methods reach the database through `Utils.R`, `Utils.W_` or `Utils.CreateDataReader`, and the sync `_X` methods use `MyCode.Utils.QueryDB`. Having several helpers for what should be one operation makes it unclear which connection and reader handling applies to a given entity. Any later fix to reader lifetime would also have to be repeated in each helper. I want one async helper, `Utils.V`, used everywhere, and one sync helper, `MyCode.Utils.W`, for the `_X` side.

The least disruptive route is to change only the call that produces the reader and leave each method's shape alone. I could fold the mapping into a generic helper or rewrite these methods to wrap the reader in a `using` block, as some sibling files do. That would widen the change and could alter disposal behaviour compared with what the reader-taking overloads do today. Swapping `Utils.R` for `Utils.V` keeps the awaited value flowing into the same overload. The mapping code and the guarantee stated in the comments stay untouched.

The main thing to confirm is overload resolution. Each method calls a same-named overload, so `await Utils.V(sql)` must produce a value that binds to the reader-taking overload and not back to the string one. In a sibling file, `SqlDataReader rdr = await Utils.V(sql)` compiles, which suggests `V` yields a `SqlDataReader`. If that holds here, the calls still bind correctly. I also want to check that `V` does not close or consume the reader before returning it, since the overloads read it afterwards. I should confirm whether `V` behaves like `R` regarding connection ownership. It probably does, but it still needs a look.

Other places have to move in step. The other DTO partials switch from `R`, `W_` and `CreateDataReader` to `V`, including the `#if REPEAT` blocks that mirror generated methods. The `_X` methods switch from `QueryDB` to `W`. In one service file, unqualified `PgProcessing.ALL(...)` becomes ambiguous with the `DTO.PgProcessing` method name and needs qualifying as `Models.PgProcessing.ALL`. Similar shadowing may appear elsewhere. Once every caller has moved, I should search for any remaining use of `Utils.R` before deciding whether it can be retired.

A test should run each async method and its `_X` counterpart against the same SQL and assert that the returned lists match field for field. That pins down the promise in the comments. It should cover an empty result and a multi-row result for at least a few entities, including `Queue` and `PgProcessing`. It should also check that the connection is released after the async call completes.